The uninstall window keeps some of its Turkish user-facing text hardcoded inside the form. This covers the explanation of what is kept when data is not wiped, and the two closing messages shown after removal. Other texts such as the wipe warning already live in the shared strings class. Having the same kind of text split across two places makes wording hard to keep consistent and hard to review or translate. All of these messages should come from the shared strings, and what the user sees should stay exactly the same.

RemoveWindow uses AppStrings for colours like Soft and Warn and for the wipe warning, AppStrings.WipeText. The "what is kept" explanation is different: it is a private const, KeepText, and the form uses it both for the note's first text and in the wipe checkbox's CheckedChanged handler. ShowNotes also builds its opening line from two inline literals, one for when remover.DeleteData is true and one for when it is false. That leaves the window's messages split between the form and the shared strings class, which is the inconsistency to fix.

My plan is to move these three texts into AppStrings next to WipeText and point the form at them. I will add KeepText, plus RemovedWiped and RemovedKeep for the post-removal lines, then drop the local const. I considered keeping the const and only pulling out the ShowNotes literals, but that would still leave the texts split, so everything goes. AppStrings lives in another file that I still have to edit. I need to copy the text exactly, keeping the embedded \n breaks and the apostrophes in "Mola'yı" and "Windows'taki". If those members don't exist, this file won't compile.

One layout detail matters. note.Height is the larger of the measured height before the text is set and the measured height after KeepText is set. If the moved text changes by even one character, the height can shift. A test, or at least a visual check, should confirm three things: the note shows the keep text on open, it switches to the wipe text and back when the box is toggled, and ShowNotes starts with the right line for each DeleteData value.